The test host now boots with a real achievement, Skulls defeated in combat, which a combat test unlocks on Steam. A fresh-machine reset leaves that unlock in Steam's stats, so a later test may start with it already unlocked. Fresh machines should have no Steam achievements.

FreshMachine now deletes the profile file from Steam remote storage, clears every file directly in Application.persistentDataPath, and nulls PlayerPrefs' private s_values through reflection. That was enough while the host's achievement loader listed no achievements. Now the host lists DEFEAT_SKULLS, and tests unlock it. The combat test asserts it is not achieved before the kill, and the options test asserts it becomes achieved. Clearing the profile resets the profile's own record, but Steam's record of the achievement survives, so the "not before" check can fail depending on test order.

So FreshMachine also needs to reset Steam's user stats, passing true so achievements are cleared along with the stats. That belongs in the same shared helper the other tests already call, not in each test. The comment should name this state too. A test should pin down that, after FreshMachine, SteamUserStats.GetAchievement("DEFEAT_SKULLS") reports not achieved. Whether the stats the options test adds are also meant to be reset still needs a look.